The payment screen builds its installment spinner adapters under the names `_instslmntadapter` and `_cinstslmntadapter`, with loop items `_instslmntitem` and `_cinstslmntitem`. These are garbled abbreviations of "installment" that read like typos. They are hard to search for and slow down anyone reading the code. The local names should spell the word out in full, so they match `spinner_select_installment` and `GetInstallmentItemsText`. Behaviour must not change: the same items, layouts and event wiring in both payment-status branches. This is part of a wider cleanup of misleading local names across the app.

In the payment-status switch, two branches fill `spinner_select_installment` in the same way. One is the branch that ends just before the `PaymentStatus.NotInforceExpired` case. The other is a block inside a later branch that uses a `_c` prefix on its locals. Each branch creates an `ArrayAdapter` with `SimpleSpinnerItem` and adds every string from `helperlib.GetInstallmentItemsText(pi)`. It then sets `SimpleSpinnerDropDownItem` as the drop-down resource and assigns the adapter to the spinner. The only problem is the naming: "instslmnt" is neither a real abbreviation nor consistent with the spinner and helper names next to it.

I'm keeping this to a pure rename. The adapter becomes `_installmentadapter` / `_cinstallmentadapter` and the loop variable becomes `_installmentitem` / `_cinstallmentitem`. I keep the existing `_c` prefix and lowercase style so the names still sit alongside `_pay_adapter` and `_cpay_adapter`. The two branches are near-duplicates, and pulling them into a shared helper is tempting. That would change structure, though, and this pass only fixes names, as the matching renames elsewhere do (`BarA` to `TitleBar`, `bu_Save` to `bu_Continue`, `pi_vehtitle` to `pi_drivername`). The `_c` copy is declared in a nested block inside the same switch block, and C# switch sections share one scope, so giving both the same name would clash. So I keep them distinct, and the rename stays one-to-one.

These are locals, so nothing outside the method depends on them. I need to catch every use in each branch: the declaration, the loop variable, the `Add` call, `SetDropDownViewResource`, and the assignment to `spinner_select_installment.Adapter`. If I miss one, the build fails rather than behaviour silently changing. A test only needs to confirm that each branch still fills the spinner with `GetInstallmentItemsText(pi)` in order and that the `ItemSelected` handler is still attached.